Lock statements in scripts cannot be compiled today. The parser builds them, but as soon as checking or code generation reaches one, compilation fails with a NotSupportedException naming the statement's type. Script authors should be able to write a lock over an expression and a body and get the usual behaviour. The expression's monitor is entered before the body runs and is always exited afterwards, even when the body throws. A locked expression that is not of a reference type should be reported as an ordinary compile error, not a crash.

Right now the lock statement node only holds the locked expression (operand), the body, and its source position. Both TryMatch and EmitBody throw NotSupportedException with the type's full name. The node has no CanApply or Transform of its own, so whatever the base class does there is all it gets. Any script that contains a lock is rejected by an unhandled exception instead of being compiled.

For checking, I override CanApply. When operand or body is null, the parser has already recovered from a malformed lock and reported it, so I just return false and add no second error. Otherwise I resolve the operand in place. A null result means resolution already failed. I then require Descriptors2.TypeInfo.IsReferenceType on the resolved type. If that fails, I report error 185 at Target with the type's name through context.GetSiblingCursor(). The number 185 and the "{0}" format need a check against the error table to confirm they mean "not a reference type". Last, I defer to body.CanApply. TryMatch analyzes the operand and matches the body. Transform calls the base and then threads the state through the body, passing it through unchanged when the body is null.

For emission I follow the familiar shape. I evaluate the operand once and store it in a local typed as object. That local feeds both Monitor.Enter(object) and Monitor.Exit(object), so Exit works on the same reference even if the body changes whatever the expression reads. The body runs inside BeginExceptionBlock, and the Exit call goes in the finally block. I considered the newer Enter(object, ref bool) pattern, but it needs a second local and a conditional in the finally. The single-argument form is simpler and matches the existing ILWriter calls. One wrinkle to remember: Enter sits outside the try, so an exception raised between Enter and the try would leave the monitor held. I also need to confirm that body.Generate handles branches leaving the protected region correctly, using leave rather than br. That depends on other code still worth a look.

The file's header comment is out of date and needs rewriting to describe the statement's real semantics. Tests should cover three things. First, a lock over a reference-typed expression compiles and runs its body. Second, the monitor is released when the body throws, which another thread can show by acquiring it afterwards. Third, locking a value-typed expression produces error 185 and does not throw.